The POS/ERP client has read-only list pages for products and cash registers, but there is no page for the fiscal cash registers (ÖKC) that the API knows about. There is also no page showing each party's account movements, meaning their documents and the payments on them. Both lists are wanted, newest movements first, with a short status line. For movements, that line should give the count plus total debit and credit. While a list is loading, the page should say so instead of showing a stale or empty status. If no fiscal device is defined, the page should say so plainly.

Today ProductsViewModel and CashRegistersViewModel are near copies of each other. Each keeps an ApiClient, builds a RefreshCommand wrapping LoadAsync, exposes an ObservableCollection called Items and a Status string, and has a LoadAsync that awaits one API call. On success it clears and refills Items and writes a count message to Status. On failure it puts the exception message into Status. The only real differences are which ApiClient method is called and how the count is worded: "ürün" or "kasa". Products also has a Search property that feeds SearchItemsAsync with a trimmed string and a limit of 500.

I now need two more pages of exactly that shape, fiscal devices and party movements. Copying the block twice more would give four copies of the same load, clear and fill, and catch logic. It would also mean adding a loading status in four places. So I'm pulling the shared part into an abstract generic base, ApiListViewModel<T>. It owns Api, Items, RefreshCommand, Status and LoadAsync. Subclasses supply only FetchAsync and Describe. LoadAsync first sets Status to "Yükleniyor…", so every page shows that it is loading. That is a small visible change for the two existing pages too. Everything else in their behaviour should stay the same, including the exact count texts and the error path. The subclasses use primary constructors passing the ApiClient to the base. Search stays on ProductsViewModel because only products use it. FetchAsync reads it at call time, so a refresh picks up the current text. I considered a delegate-based single concrete class in place of subclasses. Named subclasses keep view bindings and DI registration simple and leave room for page-specific properties like Search.

FiscalDevicesViewModel calls GetFiscalDevicesAsync. When the list is empty it says "Tanımlı mali cihaz yok" rather than "0 mali cihaz". PartyAccountViewModel calls GetPartyMovementsAsync. Its status sums Debit and Credit across the rows, formatted N2, next to the count. An empty list gives a count of zero and sums of zero, which is fine. The "newest first" ordering is probably done by the API rather than here, and I should confirm that in the endpoint.

Outside this file I need FiscalDeviceDto and PartyMovementDto in the shared models, with PartyMovementDto carrying numeric Debit and Credit. The two ApiClient methods have to exist. The new view models need registering wherever the others are wired up, and the POS and ERP shells need views and navigation entries for them. Existing views binding Items, Status and RefreshCommand keep working because the names and public accessibility are unchanged.

Tests should pin down these cases. LoadAsync replaces rather than appends Items on a second call. Status ends with the Describe text on success, and with the exception message on failure, leaving Items untouched. The fiscal empty-list message is exact. The party movement summary shows the right count and N2 sums. Products passes the trimmed search text and the limit of 500.